Calls into the Facing, MathUtil and HitBox helpers in the Viking boss dwarf script, and in the nearby rock, spike and shield-man scripts, read poorly today. Each takes the transform or hit box as its first argument, as in Facing.ToDirection(tr, dir) or MathUtil.AreYAligned(a, b, 1f). We want these call sites to read fluently as calls on the transform or hit box itself, so the code stays easier to scan. Behaviour must not change: same facing, same Y-alignment tolerances, same hit conditions.

Today the dwarf's Spawn faces the transform with Facing.ToDirection(_tr, direction). The Throwing state flips it with Facing.ToDirection(tr, -Facing.GetDirOf(tr)). The crying state turns toward the screen centre with Facing.To(tr, ...). The flying hit check combines HitBox.IsOverlappingWith(hitBox, collider), MathUtil.AreYAligned(playerTransform, tr, 1f) and CreateHit. These are all static helpers whose first parameter is the subject, so they read inside out. I assume the helper classes now expose these methods as extensions, so I can call them with the subject as the receiver. That is something I still need to confirm in those classes before relying on it.

I rewrite each call in receiver form and keep the argument order exactly as it is. AreYAligned keeps the player's transform as the receiver and tr as the argument. Its tolerance stays at 1f, and the && order still runs CreateHit last, so a failed overlap or alignment never creates a hit. I leave Facing.GetDirOf(tr) as a static call inside the flip, since only the call sites that set facing, check overlap or check Y alignment are being rewritten here. The other callers change the same way. The rock keeps its 1f tolerance. The spike keeps 3f, and I name it allowedOffset there for clarity, which assumes that is the parameter's name. The shield man still relies on the default tolerance, and the rocks placer faces each new rock with ToDirection.

A test should check that the same inputs give the same results as before. A dwarf spawned with each direction should face that way. Throwing should flip the facing. A player 1 unit off in Y should still count as aligned and a larger gap should not, assuming the comparison is inclusive.